The minimum trusted ordinal for voice manifests and the largest envelope size we will read are written out as bare numbers in several places: the prototype's voice-state reader, the evidence and effective-manifest paths, the read-only state reader and the voice update service. The manager updater has the same problem with its own minimum ordinal. Raising a baseline means finding every copy by hand, and missing one leaves parts of the app disagreeing about what they accept. Each of these values should have a single authoritative definition, with behaviour unchanged for now.

In this file the voice trust state is parsed and rejected when `highestSeenOrdinal` is below 2026081600L. The evidence pass verifies each directory's `manifest.v2.envelope.json` with a floor of `Math.Max(2026081600L, state ordinal)`. Both `Verify` and `ReadEffectiveManifest` build their floor from the evidence ordinals plus 2026081600L. `ReadEffectiveManifest` also runs a first-pass verification against 2026081600L alone, so an older envelope is skipped. Every envelope read is capped at `2 * 1024 * 1024` bytes. The same ordinal appears in the read-only state reader and the voice update service. The envelope cap appears in the read-only state reader too, as 2097152. The manager updater repeats 2026081900L in three places.

The behaviour is correct. The problem is that nothing ties these copies together. If the voice baseline moves forward and one site is missed, the parts start to disagree. The state reader might reject a file that the evidence path accepts. The effective-manifest prefilter might skip an envelope that the final verification would accept. If the size cap changed in only one place, one reader could load an envelope that another refuses. Comments such as "fixed minimum" and "built-in constant" describe a single value, but the code really has several literals that only happen to match.

I want each number to live next to what it describes. The ordinal belongs on `VoiceManifestTrustAnchorV2`, which already owns `CreatePublicKey`, as `EmbeddedBaselineOrdinal`. The size cap belongs on `SignedVoiceManifestV2Verifier` as `MaximumEnvelopeBytes`. Then every caller references them. A private constant at the top of this file would tidy the file but still drift from the other readers, so I am not taking that route. The manager side gets its own `ManagerUpdateTrustAnchorV1.EmbeddedBaselineOrdinal`. It must not share the voice value, because the two baselines differ (2026081900L versus 2026081600L) and belong to separate trust chains. I still need to check whether these members already exist. If they don't, I add them as constants holding exactly the current values.

The values must stay identical, or this stops being a pure refactor. `2 * 1024 * 1024` is 2097152, so the voice files agree today. The new member has to match the parameter type of `ReadOnlyStateReader.ReadSmall`, probably `int`. The ordinal must be a `long` so the `Math.Max(long, long)` overloads and the `new long[] { ... }` arrays still compile without conversions. Making them `const` keeps them usable where a compile-time value might matter. The control flow does not change: same check order, same exceptions, same Chinese messages. The prefilter-then-verify split in `ReadEffectiveManifest` is also untouched.

Beyond this file, the same substitution goes into the read-only state reader, the voice update service, `ProgramUpdateOperations` and the manager update service. The read-only state reader refers to the types by fully qualified name, probably because its namespace does not import them, so it needs the full path. Comments in `ProgramUpdateOperations` that mention a "fixed constant" stay accurate. I should also look at whether `SignedVoiceManifestV2Verifier.Verify` checks envelope length itself, and if so make it use the new member too. I should then search the project for any remaining copies of 2026081600, 2026081900 or 2097152.

Tests should pin the constants to their current values, so an accidental change shows up as a deliberate edit. The voice-state parser should reject a state file whose ordinal is one below the baseline and accept one exactly at it. An envelope of exactly the maximum size should be readable, and one byte more should be refused by every reader. `ReadEffectiveManifest` should still skip an envelope below the evidence floor and still throw when nothing reaches the floor. The manager path deserves a matching check that its floor stays at its own baseline when the store is empty.